For TIMS data, evidence rows that come from MS/MS-identified multiplets (not from matched features) are written without ion mobility. Their 1/K0, CCS and related mobility columns in evidence.txt end up blank, while matched features in the same run do have values. Every evidence row from a TIMS run should carry ion mobility: 1/K0 (uncalibrated and calibrated), CCS, mobility index ranges and profiles. Downstream tools and users need complete mobility information for every identification.

In the QueryType.Multiplet branch, the evidence builder always creates a plain MultipletMsmsEvidence from the Multiplet returned by peakList.GetMultiplet. It never looks at the peak list type. That type has no place for mobility data, so for a PeakListLayerDataTims the 1/K0 fields stay empty. As the comment I plan to add says, on TIMS the multiplet is its isotope cluster, and the cluster is where the ion mobility lives. The matched-feature path already reads it from there.

So when peakList is PeakListLayerDataTims, I get the cluster with tims.GetIsotopeCluster(featureIndex) and build a TimsMultipletMsmsEvidence. The Multiplet fields stay as they are. I add the mobility values from the cluster: the IonMobilityInd fields, K0InvMean/Min/Max and CcsMean/Min/Max, plus the profile arrays. The calibrated 1/K0 comes from GetCalibratedIonMobFromIonMob, and I also map ProfileK0Inv through that function. ProfileK0Inv can be null, so the null-conditional has to stay. The CCS value passed last comes from DeisotopingTims.Transform, using the calibrated k0Inv, the cluster charge and the charged ion mass (m.Mass plus charge times the proton mass). Branching here keeps non-TIMS peak lists on the old path unchanged. The alternative would be to add mobility fields to the general evidence type, but that reaches into every non-TIMS path, so I prefer the branch.

I still need to check that the TimsMultipletMsmsEvidence constructor takes its arguments in this order, and that it serialises to the same columns as matched TIMS evidence. The integration test should assert that the "1/K0" column in evidence.txt has no empty values.